Reading a semicolon CSV into a DataTable loses empty fields today. A row such as "a;;c" comes back as "a", "c" and a DBNull, so every later value lands in the wrong column. Empty fields should stay in place as empty strings. Also, building the CSV writer with a path and table hides write failures completely; that constructor should fail visibly, carrying the same error text.

Right now ReadCSVToDataTable turns "a;;c" into the items "a", "c" and DBNull, and the existing test even pins this. The cause is probably that the line split discards empty entries, so the remaining values shift left and the last column is left unfilled. That is data corruption for any file with a blank cell, so I want the split to keep empty parts, giving "a", "", "c", while a full row like "d;e;f" stays the same. I'll rename the test to say it keeps empty fields and assert the new row. I still need to check what happens when a line has fewer fields than the column count, and how trailing separators are handled, so the fix doesn't start throwing on short rows.

For lorveToWriteCSV, the parameterless form's WriteCSV already returns the error text instead of the success message, and the test checks that. The constructor that takes a path and a table calls WriteCSV and drops the result, so a missing folder passes silently. A constructor can't return a string, so it should throw an IOException whenever the result is not the success message, using that result as the exception message. The test will write to a folder that does not exist and assert that the thrown message equals the text WriteCSV returns for the same path.